When a notice or toast comes in while an earlier one is still on screen, the new message disappears too soon. It is hidden on the earlier message's timer instead of getting its own full display time. Each new message should restart the countdown so it stays visible for the whole time.

Today SetNotice and SetToast each call StartCoroutine(Show(...)) on every message, and nothing tracks the coroutine. Show turns the object on and waits 3 seconds for the notice or 2 seconds for the toast, and after that it probably deactivates it. Take a second message that arrives 1.5 seconds into a toast. The first coroutine is still running, so it hides the toast half a second later, and the new text is cut short. The fix is to keep one Coroutine handle per target, noticeShow and toastShow. A small Show helper stops the running one and starts a fresh wait. The old enumerator becomes _Show.

I prefer this over StopAllCoroutines, which would also kill the other channel and any unrelated coroutines on this component. Calling StopCoroutine on a handle that has already finished should be harmless. Stopping mid-wait leaves the object active, and that is fine because the new coroutine activates it anyway. A test should call SetToast twice, less than 2 seconds apart, and check that the toast stays visible until 2 seconds after the second call. It should also check that a notice shown at the same time is unaffected.